The iFly recognition result model carries fields the app never uses: the last-segment flag, begin/end offsets, per-word begin and per-candidate score. They clutter the model and the Text output. Trim the deserialized result and its Text conversion down to the data actually consumed.

Right now Result maps sn, ls, bg, ed, pgs, rg and ws from the service's JSON. The Text conversion copies sn, ls, bg, ed, pgs and rg across and builds text by concatenating the first candidate word of each Ws. Ws also carries bg, and Cw carries sc. Nothing downstream probably reads ls, bg, ed or sc, so they are just noise in the model and in every Text the app passes around. I plan to drop them from Result, Ws, Cw and Text, and stop copying them in the conversion. The sn, pgs, rg fields and the ws[].cw[0].w concatenation stay exactly as they are.

The JSON deserializer should just ignore the now-unknown properties, but I still need to check that it isn't configured to fail on missing members. Any caller touching Text.ls, bg or ed would break at compile time, so I'll search for those first. A test should deserialize a sample payload that still contains ls/bg/ed/sc and assert sn, pgs, rg and text are correct.